The spec sheet form's toolbar has delete-row and insert-row buttons, but nothing checks that they behave correctly on the specification grid. We need coverage confirming that one button removes the row the cursor is on and the other puts a blank row above it, so that editing the parts list does not quietly break.

The existing SpecSheetTests already drive Form1 on the UI thread through Ui.Run, and they call private handlers by reflection using the Handler helper and the Hidden binding flags. I can reuse that setup. I fill DBGrid1 with four rows, putting values in the first three and leaving the last one as the trailing new-row. I call DBGrid1_GotFocus so the toolbar actions apply to the spec grid. Then I invoke ToolStrip1_ItemClicked with a ToolStripItemClickedEventArgs built from the item named ToolStripButton8, and after that from ToolStripButton9. How the handler maps each item to an action I still need to check in Form1.

Before each click I put CurrentCell back on row 1, so both actions work on the middle row. After each click I read column 0 across RowCount − 1 rows, which leaves out the trailing new-row. A null cell becomes an empty string. The test should lock down the exact sequence "П0,П2;П0,,П2;". That means deleting row 1 closes the gap, and inserting at row 1 gives a blank row without moving П0.